The project round-trip test only checks that an empty project saved to disk reopens under its file name. It does not check that a project holding real hardware, such as a PCI LIR-940P board with an encoder and a USB LIR-917, reopens with those interfaces and their settings. It also does not check that the PCI slot a board holds is freed again on close. Without that, save/load regressions in hardware configuration would go unnoticed.

Today the test in ProjectTests creates a new Project, saves it empty, closes it and reopens it. It then asserts IsOpen, ProjectName and ProjectLocation. Nothing in it touches LirFramework, so serialization of interfaces and encoders is never exercised. The release of PCI resources on close is not exercised either. I want to populate the project before saving. I add a lir940p at address 0 with an encoder at address 1 whose discontinuity is 0.5, and a lir917 at address 0 with no encoder. That way one PCI board and one USB interface go through the same save path. I rename the test and the temp file to match.

After Close I assert that LirFramework.Current is empty, so the reopen can't pass by accident on leftover instances. After Open I look the boards up with Find by type and address. I check board[1].Discontinuity equals 0.5 and that the lir917 has a Count of 0, so an empty interface doesn't come back with an encoder. I also assert SystemResources.IsPCILocked(0) while the project is open and that it is false after the final Close. This pins down that closing gives the slot back. Other tests in the "Framework" collection probably create boards at other addresses, so this test's lock on address 0 shouldn't collide with them. That is worth a look if the class isn't in that collection.